In the apiary and hive view model, the local variable that holds each API or database result is called `Json_list`. That is misleading, because the value is never JSON and usually not a list. In the online paths it is a response wrapper with `Data`, `IsSuccess` and `ErrorMessage`. In the offline path it is a collection of apiaries read from the local database. The variables should carry names that say what they actually hold, so readers are not misled about their type. Behaviour, alerts and navigation must stay exactly as they are.

In this view model the same local name, `Json_list`, appears in five places. It holds the awaited result of `ApiCall.GetApries()` and of `ApiCall.GetHives()`. It also holds the result of each of the two `ApiCall.GetQRCodeExistUrl(new HiveQrCode{...})` calls, one in the branch that handles the QR code and one in the branch that runs only when a photo exists. In all four places the code reads `.Data`, `.IsSuccess` or `.ErrorMessage` from it. So it is a response object, probably a generic result wrapper, and not a deserialized JSON list. In the offline branch of the apiary loader the same name holds what `localEnvironmentalHelper.Get_DownloadedApiary_FromLocalDB()` returns, which is passed straight into `new ObservableCollection<ApriesModel>(...)`. One name is covering two different kinds of value, and neither matches the name.

The cause is simple naming drift. The name probably dates from a time when these calls returned raw JSON, and it got copied from method to method. Nothing is broken at runtime. But a reader who sees `Json_list.Data` or `Json_list.IsSuccess` has to stop and work out what the type really is. In the QR code path that slowdown lands in the middle of busy-flag and navigation logic.

I'll rename each online result to `response`, because every use of it is about the call's outcome: success, error message and payload. The offline result becomes `apiaries`, since it is just the collection of downloaded apiary models. I considered a single name everywhere, or something more specific like `hivesResponse`. But each variable lives inside a small `if`/`else` block or a single command body, so a plain `response` is unambiguous there. Matching the same role with the same name across methods keeps the methods easy to compare. I'm not changing the type annotations to explicit types, because `var` is used consistently here and the renaming alone fixes the confusion.

The variables are all local and block-scoped, so shadowing is the main thing to check. The two QR code call sites sit in different branches, and `response` must not collide with any other local or parameter in those enclosing lambdas or methods. I'll check that `response` isn't already declared in an outer scope of those command handlers. If it were, C# would reject it rather than quietly change behaviour, so the compiler will flag any clash. The hive loader's offline branch stays as it is.

Nothing outside this file refers to these locals, so no other code needs to change. The comments near the QR calls describe `UniqueID`, `HivePictureData` and `IsBusy`, not the variable name, so they stay accurate. `IsBusy` handling, the `AlertPop_Up` pushes and the offline collection construction must stay exactly the same, just reading from the renamed variable.

Since this is a pure rename, the existing behaviour is the spec, and the build is the main check. If there are view model tests, they should confirm three things. On a failed `GetApries` or `GetHives` response, the list property is still assigned from `Data` and an alert with the response's `ErrorMessage` is shown. Offline, `ApriesList` is filled from the local database result. And a successful `GetQRCodeExistUrl` still leads to navigation, while a failure shows its error message.